In the ScoreManager game-over flow, the local flag that decides whether the interstitial/video ad may show is called `showRate`, which reads as if it controls the rate-us dialog. It should be renamed so it clearly means "show the ad". Nothing the player sees should change.

At game over, ScoreManager sets a local bool `showRate` to true. It sets it to false only when the rate-us dialog is actually shown. That happens when `GameData.GetShowRateUsDialog()` holds, there is a new daily best distance, and `NumPlaysData.instance.numPlays` and `numDays` are both at least 2. The flag is then combined with `AdsInit.instance.adsCoolDown<=0` to decide whether to call `AdsManager.ShowVideoAd()`. So the flag really means "is the ad still allowed". The inline comments already say the rate dialog suppresses the ad, but the name says the opposite, which invites someone to read or flip it wrong.

I'm renaming the variable to `showAd` at its declaration, its assignment and the ad condition. I'm keeping the same polarity instead of inverting it into something like `rateShown`, so the boolean logic stays identical and there's no chance of a negation mistake. The variable is local, so no other code should be affected. Behaviour is unchanged. A check only needs to confirm two things: the ad is skipped when the rate dialog appears, and it still respects the cooldown otherwise.